The report export dialog offers HTML, XLS and CSV but no PDF option, even though PDF export is intended. Saving as Excel can also run the PDF path, and exporting from search results may use a column count left over from an earlier report. Separately, a failed Excel export still shows a success message. Each format choice should produce exactly one correct export, and failures should be reported as failures.

The filter string in Constance.EXPORT_FILE_EXT lists only HTML, XLS and CSV, so the user cannot pick PDF at all. In the export handler, the Excel check for FilterIndex 2 or 3 is followed by a separate `if (sfd.FilterIndex == 1)`. Its comment says anything other than 1 also reaches the PDF branch below, so after an Excel export the code probably goes on into the PDF export too. I will add PDF as the fourth filter and turn the HTML check into an `else if`. That makes the branches mutually exclusive, with PDF reached only for index 4. I prefer this over adding `!= 2 && != 3` guards to the PDF branch, because the chain mirrors the filter order. The comment will be updated to match.

Constance.TEST_REPORT_COLUMN_NUMBER is set only in the non-search path, so search-mode exports keep whatever value was set last. I will publish iReportType.columnNumber before the mode check so that both paths set it. The Excel export thread always shows resExportSucceed, even when the catch block logs a failure. It should instead show the exception message with the error title and an error icon. Tests should confirm that each filter index runs exactly one exporter, that search mode picks up the current column count, and that an Excel failure surfaces as an error dialog.